In the item-nesting code, local variable names such as _tempitem and _tempItem don't say what they hold. Nested-item insertion and the id lookup should read clearly, with behaviour left exactly as it is. This makes the parent/child wiring easier to follow and review.

When an item has a parent id, the add path looks up the parent with getItem and keeps it in a variable called _tempitem. It then sets _item.PartentItem, sets Classid to one more than the parent's, sets both colours to white, and calls AddItem on the parent. getItem does a linear search of _subItems by Id and returns the first match, or null, through a variable called _tempItem. Both names are nearly the same and say nothing about their role. I'll rename the first to parentItem and the second to found.

This is purely a local rename. The loop, the break, the null default and the property assignments all stay the same. The misspelled PartentItem property is outside the scope of this change. Renaming it would affect other code, so that needs a separate look. getItem returning null for an unknown parent is unchanged. No new test is needed, but existing nesting behaviour (Classid depth, parent's AddItem) should still hold.